Two TurboNet response handlers in TwitterLoginFlow each carry their own copy of the generic failure handling. That handling shows the server's message for USER_MESSAGE, a "no Internet connection" message for WWW_ERROR, and a generic "Couldn't sign in to the Mad Skills Motocross 2 server" message otherwise. Because the copies are duplicated, a wording fix or a new status case has to be made twice, and the two can drift apart. Both paths should share one definition of this fallback behaviour, and what users see should not change.

Right now two switch statements on ResponseStatus each handle their own special cases. One handles BELONGS_TO_OTHER_USER, and the other runs a nested flow. After that, both repeat the same three branches. USER_MESSAGE passes errorMessage straight to LoginFailed. WWW_ERROR gives the connection message and keeps errorMessage as the detail. The default gives the generic sign-in failure with status and errorMessage joined into the detail. The copies are currently identical, so the only problem is maintenance.

I'll keep each caller's switch down to the statuses that need special handling. Everything else goes to a default that hands status and errorMessage to one shared method, and that method keeps the three original branches. I could also wrap the whole response handling in a common helper, but the special cases differ between the two handlers. A small method that picks up only the statuses the callers don't handle keeps each caller's special cases readable. It also means a future handler can adopt the same fallback with one line. The helper has to take status as well as the message, because both the switch and the generic detail string depend on it.

Edge cases: USER_MESSAGE and WWW_ERROR must still reach the right branch even though they now arrive through the callers' default, so I must make sure neither caller still lists them. The one-argument LoginFailed call for USER_MESSAGE must stay as it is, so no detail message is logged. A test should feed each handler USER_MESSAGE, WWW_ERROR, and some other status, and check that LoginFailed gets the same user-facing text and detail as before. It should also check that BELONGS_TO_OTHER_USER and the nested-flow case keep their own handling.